The COOP transaction confirmation page calls the shared transaction helpers for loan payment, ordinary loan payment and deposit using the old image parameter names. Those helpers now use the naming found elsewhere in the app. As a result the page no longer lines up with them and must follow.

This has to hold on both paths: the direct path with no OTP, and the path after the OTP is confirmed. On both, these COOP transactions should keep showing the correct source and destination account images on the result, and they must never be treated as a favorite transaction.

The confirmation page sends COOP transactions through TransactionUtil in two places. The first is a direct branch that passes a null OTP reference and an empty password, along with the page's displayFromAccountImage and displayToAccountImage. The second is the OTP confirm branch, which passes the confirmed reference, the password and the stored _fromAccountImageSource and _toAccountImageSource fields. In both places the three COOP types call ExecuteCoopLoanPayment or ExecuteCoopDeposit. COOPLoanPayment and COOPOrdinaryLoanPayment share ExecuteCoopLoanPayment. The images are passed by name as fromAccImg and toAccImg.

The helpers' image parameters are being renamed to fromAccountImageSource and toAccountImageSource. That matches the naming already used by result pages such as TransferResultPage and MutualFundResult. Because these call sites pass the images by name, the old names stop binding once the helper signatures change. Every COOP call here has to move to the new names.

I could add overloads or thin wrappers in TransactionUtil that keep the old short names. That would leave two vocabularies for the same thing, so I update the callers instead. I keep named arguments rather than switching to positional ones. Both images are ImageSource values, and a swapped from/to pair would compile without complaint and only show up as wrong pictures on the receipt.

Each call also gets an explicit _isFavorite: false. Whatever the helper's default is or becomes, these COOP flows are not favorite transactions, and the call site should say so. That argument comes before the image arguments so the named arguments read in the same order as the helper's parameters.

I leave the rest of each call unchanged: the biller, the transaction and the OTP values. I also keep the existing asymmetry where only the OTP-path deposit assigns its result. The COOPWithdraw branches and any other COOP page that calls these helpers with the old names still need a look, because they would break the same way.

A build is the first check. Beyond that, a test should confirm four things for all three COOP types on both paths:
- the source image reaches the result as the source and the destination image as the destination;
- the transaction is not recorded as a favorite;
- ordinary loan payment still goes through the loan payment helper;
- the deposit result on the OTP path is still captured.